The firmware-update tests in DeviceTests leave files in the temp directory after every run. Each test makes a temp image file for the simulated balancer, and each writes a hex file of firmware to feed the open dialog. None of these files is ever deleted. The same happens in the FileTests tests that use a temp settings file. After many runs the temp folder fills with stray files, and this is worse on CI agents that are reused between jobs. The tests should delete every file they create, whether they pass or fail.

Today UpdateFirmwareSendsTheHexFileByXmodem calls Path.GetTempFileName for the image. It builds the hex file inline, as an argument to Answer, so the test never keeps that path. UpdateFirmwareRejectsACorruptOrForeignHexFile does keep the hex path in a local called file, but it declares it inside the Try block. The Finally block only closes the form and stops the balancer, so neither temp file is removed. The fix is to delete both files in Finally, and for that their paths have to be in scope there.

In the first test I plan to hoist HexFile(data) into a local named file, declared before the Try, and pass that local to Answer. Declaring a local named file in a VB class shadows the System.IO.File type inside the method. The existing File.ReadAllBytes(image) would then bind to the string local and fail to compile. I therefore need to write it as IO.File.ReadAllBytes, which the second test already does for ReadAllText and WriteAllText. Renaming the local would also work, but keeping the name file matches the second test and FileTests, so IO.File is the smaller change.

In the second test I move the HexFile(Firmware(description)) call above StartBalancer and the Try. A Dim inside Try is not visible in Finally. This also creates the file before any work that could throw, so Finally never sees an unassigned path. IO.File.Delete does not throw when the file is missing, so deleting after a failed run is fine. I delete only after StopBalancer, because the balancer process probably still holds the image open until then. The FileTests cases get the same IO.File.Delete(file) in their Finally blocks. These changes alter no assertions, so the tests should behave exactly as before, minus the leftovers.